PlayerRotate no longer builds against Player, whose state now uses the shared flag-style PlayerState enum. Its old nested states are gone. The recentering after a wall hit and the recovery movement must still run in the matching new states, or the game can't handle hits.

Right now the switch on Player.currentPlayerState branches on Player.PlayerState.Normal and Player.PlayerState.Recovery. The Player class now exposes the top-level PlayerState instead, with Dead, Alive, Invincible and SuperMode, so neither name resolves. The first branch starts ShowRecentering while lives remain and lerps toward a tunnel target. That belongs to the period just after a hit, which Player models as Alive | Invincible and decays to plain Alive after 3 seconds. So that branch keys on the combined value. The second branch walks four nodes past hitWall.closestBackNode. Nothing in the enum means "changing direction", so I'm adding a ChangedDirecting = 8 member and matching on it. Player.Update already drops that state back to Alive during tutorials.

A switch compares whole values, not bits. So Alive | Invincible | SuperMode would fall through both cases. That probably needs a look later, but it is not something to rely on. Whatever code sets these states, likely HitWall, still needs checking so it uses the new values.

Tests should pin down three things. A hit followed by Alive | Invincible shows recentering only when lives are above zero. After 3 seconds the state settles to Alive and the branch stops. ChangedDirecting moves the player along the hit wall's node chain.